Other players who appear in view are built as entities but never get a character model, so they are invisible in the world. Each one should be shown with the low model that belongs to its profession, loaded once the entity has finished building.

Today PlayerEntity carries a profession and exposes its attributes, but it neither reports a model path nor creates a character instance when its build finishes. Nothing visual ever appears for another player. The model belongs to the profession: the ProfessionChoice prototype keyed by that profession's integer value has a lowModel field. So GetModelPath should look that prototype up and return lowModel, or an empty string if no prototype exists, so that a missing table row does not throw.

In BuildEntityEnd I call the base first, then create the instance only if _characterInstance is still null. That keeps a second build end from loading the model twice. The instance comes from ActorManager.GetCharacterInstance and is then created with the path and LoadInstanceComplete. A test should check that a player entering view gets a non-null character instance and that a repeated build end keeps the same instance. The test loop probably needs late updates pumped too, so that the load can finish.